The state-graph annotations in the codebase use many different attribute names for the same purpose, such as StateNode, StateGraphNode, StateRoot, StateSerializable, GenerateStateGraph and StateProperty. They should all use the single StateGraph attribute, so tooling and readers see one consistent marker.

In MaridiaElevatubeRoomMainState, four members are tagged with StateProperty and an ordinal: the _fraction field with 2, TrackedY with 1, Velocity with 3 and Acceleration with 4. Across the project, types are tagged with a mix of names: StateNode, StateGraphNode, StateRoot, StateSerializable, GenerateStateGraph, GeneratedStateGraph, GenerateState, State, Stateful and SelfDescribedState. Several files also import namespaces such as StateGraph or StateMod.GraphMetadata only to reach those attributes. I am standardising on StateGraph, which some files already use, for example EnemyFrameNameDefinitions.

For members, I am keeping each ordinal exactly as it is and changing only the attribute name. The order of 2, 1, 3, 4 in the file may matter to whatever consumes these ordinals. Renumbering them to match source order is tempting, but it would probably change the serialized layout, so I am not doing it. The StateGraph attribute therefore has to accept an optional ordinal, and it has to be valid on fields and properties as well as on types.

The stale using directives go too. Other annotated files in the project still need a check to confirm none still use an old attribute name. A round-trip test of this state should pin down that TrackedY, _fraction, Velocity and Acceleration keep their ordinals 1 through 4 and serialize as before.